The cash register view model still imports the journal namespace from its old location, and its store error path calls MessageBox.Show directly inside the catch block. It should use the journal models under their current namespace, and the error message should sit behind one small helper.

This file imports GUI_Common_Journal.Journal. The journal types now probably live under GUI_Common_Journal.JournalModels.StandardJournal, since DataFacade's new LoadJournal returns a StandardJournalVM from there. So I switch the using directive.

In the store method, the catch logs the exception and then shows "Kasse konnte nicht gespeichert werden: " plus e.Message in a MessageBox, inline. I move the dialog call into a private static ShowStoreError(Exception). The text and the logging order stay exactly as they are. I choose this over removing the dialog or passing a callback because it keeps behaviour identical and leaves the UI side effect in one named place.

I still need to check that no other type from the old namespace is used in this file. A test that calls StoreRegister, like the new RegisterModulesTests, should show that a normal save still goes through. The failure path would still open a modal dialog, so it is not a good target for headless tests.